Listeners on the current regulators' d and q gain events get a poor signal today. When gains are found again and come out the same, nothing is announced. When a gain does change, the event fires before the speed regulator gains and fan values are in place, so a handler can read stale values. Loading quantities from a config announces nothing at all. After any gain calculation or config read, both events should fire once everything is consistent.

Today the only gain announcements come from SetGain, which raises a current regulator's changed handler only when the value actually differs. It fires immediately, in the middle of the calculation. The method that finishes by computing SpeedReg_Kp and SpeedReg_Ki from the bandwidth, Inertia plus FanInertia and TorqueConstant therefore runs after a handler may already have been invoked. Copy, which reads fields from a Config_t, is static and sets quantities through the field setters, so nothing is raised. I want a single point that raises both IReg_gain_dChangedEventHandler and IReg_gain_qChangedEventHandler. I will call it at the end of the speed gain computation and at the end of Copy, but only when reading (not toConfig), after all fields are set. Copy must become an instance method for that, so any callers that rely on it being static need a look.

I will leave SetGain's immediate event in place rather than silence it. It probably also serves direct gain edits, and the test expects a changed d gain to be reported twice: once on the change and once at the end. A test should pin down that finding unchanged gains again gives one d and one q event, two in total. After changing R, the d gain should double its Ki and keep Kp, with two d events and positive speed gains. Reading a config also fires the events even if the config lacks some fields.